The index lookup on wrapped lists, such as the CustomProp list, mishandles a negative end bound. An end of -1 still searches the last item, unlike Python's `list.index`. Negative end values should count from the end exactly as Python does, so results match what Python callers expect.

Right now a negative `end` gets `target.Count + 1` added, so with Count 4 an end of -1 becomes 4, the full length. Python's slice rule adds only Count, giving 3, which leaves out the last item. The extra one is the cause. It also means end -1 with start 0 currently hits the `start == 0 && end == target.Count` shortcut and calls `IndexOf` over the whole list. After the fix it falls through to the bounded search. Negative `start` already adds plain Count, so the fix brings `end` in line with it. I keep the cap at Count as it is.

Large negative ends can still come out below zero, since `end` is not clamped at 0. I need to check that the search loop then finds nothing rather than failing. The same `+ 1` is in the IndexBy helpers for the other element types (Shape, Geom, Text, FormatTxt, MoveTo and others), and their doc comments describe the old behaviour, so I change all of them together. Tests should check that end -1 excludes the last item, that end -Count gives an empty range, and that a match at the last index is found only when `end` is omitted.